The comments on IdDocB's IsValid setters describe the reset wrongly. They say the zero or blank date goes through the value setter and that date objects are overwritten in place. In fact the code stores straight into the field. Anyone relying on those comments gets wrong ideas in two ways. They expect restriction checks to run on the zero default. They also expect a date reference obtained earlier to stay live after the flag changes. The comments should match what the code does, as should the matching class and file summaries elsewhere in the generated DTE classes.

Every IsValid setter in IdDocB has the same shape. When the requested flag differs from the stored one, it assigns a default straight to the backing field and then writes the flag. For FmaPagExp and TermPagoDias that default is BigInteger.Parse("0"). For FchCancel, PeriodoDesde, PeriodoHasta and FchVenc it is a new XmlDateTime of DateType.DateTime. No value setter is called, so base.CheckElementRestriction never sees the default. For the dates, the old XmlDateTime object is dropped and a new one takes its place. The comments next to these assignments claim the opposite on both counts. Some say the reset passes through the setter, others that the date is written in place, and the PeriodoHasta one says the object is kept and its content reset.

The mismatch also misleads in the FchCancel value setter. That setter does copy into the held object through SetDateTime, keeping its Type. Its comment, though, says the held object is the one made in Init, and that any caller who kept a reference from an earlier get will see the new date. That holds only until the flag next changes. After that the field points to a fresh object, and an older reference is left behind. The comment needs to describe the held instance and limit the aliasing promise to gets made since the last flag change.

I'm fixing the wording, not the code. Routing the reset through the setter would change behaviour. The restriction check would start running on the zero default and could probably reject it for fields with a lower bound. The setter also raises the flag as a side effect, which the next line would then have to undo. The direct field write is the existing contract. The documentation is what is wrong, so the comments should say "stored directly", "without the setter" and "replaces the held one".

The same wrong description appears across the sibling classes, in per-field comments, field summaries and file-header summaries that claim every reset goes through the setter. Each of those gets the matching correction. Where a class really does mix styles, the header should say which fields write directly rather than generalise. The comment about the decimal fields' conversion also needs to match what their attributes declare. Beyond the parts I'm already editing, the remaining files still need a look for the same claim.

A test should pin down the behaviour the new comments promise. Take a reference to FchCancel, toggle IsValidFchCancel off and on, then set a new date. The old reference should not change, and a fresh get should return the new value. Right after a toggle, the fresh get should return the default date. For TermPagoDias and FmaPagExp, a test should check that toggling the flag on leaves a readable zero and does not go through the restriction check.